Pre-registration invoicing for candidaturas always goes through Inovar unless the ColegioDrarafen setting is on. Schools need to choose their billing provider in the candidaturas configuration: Inovar, Sige, or none. When nothing is configured, no provider should be assumed.

Today GetProvider returns FaturacaoProviderSige when the ColegioDrarafen setting is on, and FaturacaoProviderInovar in every other case. The candidaturas configuration has no say, so a school without Inovar billing still ends up invoicing through it. I'll keep the ColegioDrarafen check first so that school behaves as before. After it, I'll read a new FaturacaoProvider field from CandidaturasConfigService.GetConfig() and switch on it: Inovar gives the Inovar provider, Sige gives the Sige provider, and anything else, including an unset value, gives a do-nothing FaturacaoProviderNenhum. I'm choosing a null-object provider over throwing, so callers probably need no new branches. That choice still needs a look.

The config model gains the enum property, and the CandidaturasConfig table needs a matching column. The doc comment on GetProvider should describe the new fallback. The existing test setup should insert FaturacaoProvider = 1 so invoicing runs against a real provider. A new test should cover several things: FaturarPreInscricao succeeds and leaves the candidate PreInscrito, PagouPreInscricao is true afterwards, an email arrives with the Fatura.pdf attachment, and GetReferenciaMB returns the school's entity with a 9-character reference. Invoicing an unknown id should return "Sem dados para faturar". Because the invoice email now also goes out, the older assertion on the last email should search all received emails instead.